Several names in the StereoBrain interaxial calculator are misleading. The interaxial distance calculation carries a stray "2" suffix as if another version existed. A local variable inside it is named after IMAX rather than the zero parallax point. Two event handlers are misnamed: one after a RightToLeftLayoutChanged event it never handles, one after a default tab control name. Clearer names would make the code easier to follow, with no change in behaviour.

Right now the interaxial tab computes `calcInteraxialDistance` by calling `Calculations.CalculateInteraxialDistance2`. Inside that method, the zero parallax distance in millimetres sits in a local called `zeroIMAXmm`. The trackbar handler `trackBarZeroParallax_IA_RightToLeftLayoutChanged` is actually wired to the `Scroll` event in the designer. It just scales the trackbar value by `trackBarProportion` into `numZeroParallax_IA`. The tab control's handler is still called `tabControl1_SelectedIndexChanged`, even though the control is `tabControlCalculate`. None of this is a functional bug. The names simply mislead anyone reading or extending the code.

I'll rename the method to `CalculateInteraxialDistance` and update its call site. The local becomes `zeroParallaxmm`, and the formula stays exactly the same. The trackbar handler becomes `trackBarZeroParallax_IA_Scroll`, and the tab handler becomes `tabControlCalculate_SelectedIndexChanged`. Each event handler's definition and its designer subscription have to change together, or the build breaks. Before renaming the calculation method, I need to make sure no other method already uses that name and that no other caller still uses the old one. A regression check should confirm that the -1 return, when the furthest object isn't beyond the zero parallax point, and the computed values are unchanged. It should also confirm that moving the trackbar still updates the numeric field.